The open-check guard on reports works the wrong way round. An employee whose role lacks the privilege to run reports with open checks can run a report like system sales while her own check is still open. An employee who does hold the privilege is refused. Only employees without the privilege should be blocked when they have an open check. The end-of-day report should stay exempt.

HasPrivilegeToRunWithOpenCheck returns false, which blocks the report, when three things are true: the report is not RPT_EOD, GetPrivilege(ReportPrivileges.runWithOpenChecks) returns true, and SignedInEmployeeHasOpenCheck() holds. The privilege test has the wrong polarity, and the summary comment describes the same mistake as if it were intended. The fix is to negate the privilege lookup and correct the comment. I am not turning the method around, because callers treat false as the refusal, and the name already reads as "allowed". The RPT_EOD exemption and the open-check condition stay as they are.

A test should take away runWithOpenChecks from the role data and sign in. It should begin a check, ring an item and apply a service total so the check stays open, then request ad hoc report 39. The output should show INSUFFICIENT_PRIVILEGE_TO_RUN_WITH_OPEN_CHECK both as the request error and as the report's result. The test must restore the data file afterwards. Existing tests that run reports with the sample role, which probably grants the privilege, should keep passing. I still need to check whether any of them relied on the inverted behaviour.